The data classes in ElviZa.BLL.Data.DataClasses import namespaces they no longer use or that no longer exist. These include ElviZa.Common.Data and its carrier sub-namespaces, ElviZa.DAL.CollectionClasses and AuctionStudio.Base.DataManagement. The stale imports clutter the code and can stop the project from building against the current DAL and libraries. The file should import only what it actually uses.

Right now this file pulls in ElviZa.Common.Data along with the DHL, Hermes, BRIRODOR, LDG, UPS and LDM sub-namespaces. It also imports ElviZa.DAL.CollectionClasses and AuctionStudio.Base.DataManagement. As far as I can tell, the types in this file come from ElviZa.BLL.Managers, the DAL EntityClasses and HelperClasses, the eBay SOAP types and System.Collections.Generic. The DAL seems to be moving away from CollectionClasses, and other files are dropping that namespace too. A using directive that points at a missing namespace is a compile error, so these need to go, not just sit there as harmless clutter.

I'll keep the five usings the code really depends on and drop the rest. I won't add aliases or fully qualified names for anything. The risk is a type or extension method that is silently resolved through one of the dropped namespaces, especially something from the carrier data namespaces. I still need to check that.

Sibling files need the same cleanup. There's no runtime behaviour to test, so a clean build of the project is the check that matters.